The save-data class is named PreviewLabs.PlayerPrefs1 and writes PlayerPrefs1.txt. The stray "1" is confusing. Rename it to PreviewLabs.PlayerPrefs throughout. The test harness that seeds saved data has to put its file where the game now reads it, or seeded tests silently start from empty data.

HostSession writes the "key=value" lines it is given into dataDir as PlayerPrefs1.txt, so a launched host starts from that saved data. GameData calls PreviewLabs.PlayerPrefs1 for Flush, DeleteAll, SetInt and GetInt. Once the class becomes PreviewLabs.PlayerPrefs, the store probably reads PlayerPrefs.txt instead, and I still need to check that. If so, a seed left under the old name would go unread. Tests would then see defaults: readVersion would return CURRENT_VERSION, and readStatistics would return STATISTICS_DEFAULT_VALUE for each stat.

The harness should follow the store's real file name, not keep the old one. So I change the file name and the doc comment in HostSession. All GameData call sites need the same rename, plus any other callers elsewhere in the project. With no saved arguments, HostSession writes no file. A test should seed a known value, such as a version or a statistic. It should then launch and confirm the host reads that value rather than the default.